Plugin authors who derive their Connect class from ConnectBase cannot write `Assembly` and have it mean the System.Reflection type. The inherited string property of that name hides the type. Plugins should keep the reflection meaning of `Assembly` while the host still gets the assembly name through the plugin interface.

ConnectBase has a public auto-property `string Assembly`, which its constructor sets from `PluginAssembly.GetName().Name`. It then copies that value into `FriendlyName`. Because the property is public and inherited, any member lookup of `Assembly` inside a derived Connect class finds the string property before the System.Reflection.Assembly type. So plugin code has to fully qualify the type, which is awkward and easy to trip over. The value itself is still needed, because the host presumably reads it through `IPlugin.Assembly`.

The fix I want is to implement `IPlugin.Assembly` explicitly, backed by a private `assemblyName` field, and have the constructor write that field. I could rename the public property instead, but that would break the interface contract. Explicit implementation keeps the interface intact and takes the name out of the class's own member scope. One edge case: any code that reads `Assembly` through a ConnectBase-typed or subclass reference will stop compiling and needs a cast to IPlugin, so those call sites still need a check. A test should confirm that `((IPlugin)plugin).Assembly` returns the assembly name, that the setter round-trips, and that `FriendlyName` defaults to it.